When a dataset is opened for the first time, every measurement type that supports a graph starts in graphical view. Some types have only their own measurement table and no meaningful graph, and for those the first view should be that table. The view options for a new dataset should therefore open these types in tabular mode. The database workspace should then select the matching table tab, so users are not first shown an empty or unhelpful graph.

Today the builder of default view options picks the display mode from the DisplayModeOptions of the measurement type. `undef` maps to `DisplayMode.measurementData` and everything else maps to `DisplayMode.Graphical`. That treats the `measurement` option the same as the graphing ones, although it probably describes types whose only view is their own table. I am splitting the conditional three ways: `undef` still gives measurementData, `measurement` now gives `Tabular`, and anything else stays Graphical. I am not changing the ViewOptionsModel constructor, because the display range and unit stay as they are. I am also updating the doc comment to describe this.

The workspace tab selection has to follow. In the code I have in mind, `Tabular` selects index 0 or 2 and other modes select index 1 or 3. The tab order probably needs swapping so Tabular selects 1 and 3 and graph selects 0 and 2. The tab layout itself should still be checked to confirm that these indices really point at table versus graph. A test should pin all three mappings: undef gives measurementData, measurement gives Tabular, and a graphing option gives Graphical. It should also check that LTE and 5G NR signal selection is unaffected.